The assessment-to-Flash conversion routine copies its parameters testDoc, inFontFile and objectBank into throwaway locals (one oddly named in_Renamed) and then uses those copies everywhere. The loop that skips from the "asi" wrapper to its first element also casts the node type to a short on both sides rather than comparing it directly. This adds noise and makes the method harder to follow and maintain. Clean the method up so it reads directly in terms of its inputs. Behaviour, status messages and exceptions must stay exactly as they are.

Right now the method starts by assigning testDoc, inFontFile and objectBank to the locals in_Renamed, inFont and obj. After that it refers only to the locals. It opens the assessment stream through fileStore.getInputStream(in_Renamed), builds three error messages from in_Renamed, passes inFont to localLayout.initialise, and opens the object bank with obj. The copies are never reassigned anywhere in the parts I'm touching, so they alias the parameters and add nothing. The name in_Renamed is unclear, and it hides which input the messages are about.

My plan is to drop the three locals and use the parameters directly at every place the copies were used. The alternative is to keep the locals and give them better names, but that would still leave two names for the same value, and the parameter names already say what they are. Strings are immutable, so using the parameters can't change what gets passed or printed. Before removing the declarations I still need to confirm that nothing later in the method reads in_Renamed, inFont or obj. If anything does, it won't compile, so the compiler will catch it.

In the asi unwrapping loop I'll compare rawAssessment.NodeType against XmlNodeType.Element directly as an enum. Today it uses Convert.ToInt16 on the node type and a (short) cast on Element, which only works because both sides go through the same conversion. A direct enum comparison says what is meant and has the same result. The edge case is that the loop still walks NextSibling without a null check: if the asi element contains no element child, it will fail the same way it does now. I'm leaving that alone because this change should not alter behaviour.

A test should run the method on a valid QTI document wrapped in asi, with leading whitespace or comment nodes, and check that the first element is reached. It should also check that a missing or unreadable testDoc produces the same status text, with the file name in it, as before.